Defuzzifying with the left or right modal value gives the wrong answer. It always returns the first or last x of the sampled range, whatever the membership degrees are. These methods should return the smallest or largest x at which the accumulated degree is highest. Right now their results say nothing about the output.

Right now Defuzzify stores values[0] in xMin and values[values.Count - 1] in xMax. LeftModalValue and RightModalValue just return those two numbers, so the membership degrees are never used. The result is the edge of the output domain, not the modal value. That is the bug. By definition the left (right) modal value is the smallest (largest) x where the degree reaches its maximum. So each method should find membershipValues.Max() and then take the Min or Max of the values at matching indices. Once nothing uses xMin and xMax, they can go, along with the doc note that an empty list throws in Defuzzify.

Ties are exact equality against the computed max, and that works because the max is one of the stored values. If every degree is zero, the answer falls back to the domain edges. An empty list would still throw in Max. A test should use a plateau in the middle of the domain and check both of its ends. The accumulation side probably also needs to handle a term that no rule concludes, so empty groups should be checked there too.